The index-lookup helpers that map a stored internal ID to a list position carry numbered names like IndexToSelect2 and GetSensorByInternalID1. Some methods have misspellings too (DisableeFanBoxes, LoadEnvironementXML). Readers can't tell which list each helper searches. The names should state their purpose and be spelled correctly, with behaviour unchanged.

Each numbered helper is a thin wrapper over IndexOfTag on one control: IndexToSelect covers BallastInRoomListBox, IndexToSelect2 covers InRoomResvoirCombo, IndexToSelect4 covers PlantInRoomComboBox, IndexToSelect5 covers FanInRoom and IndexToSelect6 covers ContainerContainsPlantCombo. GetSensorByInternalID1 does the same job for the sensor room list. The comment describes the shared semantics: the last match wins, and 0 is returned when nothing matches. The numbering says nothing about which list is searched, which is why the call sites are hard to read. I'm renaming each helper after its list, for example ReservoirInRoomIndex and FanInRoomIndex, and fixing the typos in DisableeFanBoxes, LoadEnvironementXML and DisableEnvironementControls.

This is a pure rename, so the bodies stay untouched. I considered folding every caller into direct IndexOfTag calls. Keeping the named wrappers reads better at the call sites and keeps the diff small. Every caller and comment that mentions an old name has to change with it, including the ballast reselect comment, the sensor comment and the fan reselect code. Anything else that mentions the old names, such as event hookups or other partial classes, still needs a look. There is no behaviour to test beyond a clean build, so existing tests on selection should pass unchanged.